In the shooting script, the flag that blocks firing during the three-second cooldown is called `IsActive`. That name reads as if shooting is enabled, which is the opposite of what the flag means. The flag should have a name that says reloading is in progress, so the fire check reads correctly.

Update fires whenever LeftShift is held and the flag is false. It plays Shoot, instantiates Pulya and, probably, starts the reload coroutine. That coroutine sets the flag to true before waiting three seconds, then plays Reload and clears the flag. The logic works. The trouble is the name: "IsActive == false" reads as "fire when not active", which is the reverse of what it does. Renaming it to IsReloading makes the guard read "fire when not reloading", and that matches the behaviour.

I am only renaming, not inverting the flag's meaning. Inverting it would touch every assignment and could introduce mistakes. The field is private, so the only uses are in this file: the check in Update, the two assignments in reload, and the comment that names the flag, which needs updating too. Behaviour should stay the same, so the test is simply that holding Shift still fires once every three seconds.